Vehicle objects expose Coverages and Modifiers collections, but these properties are not tied to the shared coverage and modifier interfaces. Code written against those interfaces therefore cannot reach a vehicle's coverages or modifiers. Vehicles should be usable through those shared contracts in the same way as locations, watercraft, policy images and motorcycles.

The vehicle class defines Coverages as a lazily created InsCollection(Of Coverage), which never returns Nothing, and Modifiers with the same lazy pattern. Neither property has an Implements clause. VB needs an explicit Implements binding even when the names and types match, so any interface the class declares for these members probably goes unsatisfied. At the least, code that works through ICoverageDefaultPlanRiskWithCoverages or IPDetObjWithModifiers cannot treat a vehicle like its peers. Related classes are gaining the same bindings. Location keeps its existing CoverageReference.ICoverageDefaultPlanRisk binding and adds the new one next to it.

I'll add Implements Interfaces.ICoverageDefaultPlanRiskWithCoverages.Coverages to Coverages and Interfaces.IPDetObjWithModifiers.Modifiers to Modifiers. I'll leave the getters and the LinkTable and CoverageExposure attributes as they are. I still need to check that the class header lists both interfaces and that no other member of those interfaces is left unimplemented. A test should cast a vehicle to each interface and check that the collection comes back non-null and is the same instance as the class property.